When raw files are split across parameter groups that were searched with different fixed modifications, such as different isobaric labels, the evidence table's peptide mass and m/z are wrong for some rows. Each row should use its own raw file's group's fixed modifications.

Today the evidence loop computes the mass from the sequence with `groupParams.GetSearchFixedModifications()` plus `modPep.DeltaMass`. That is a single group's fixed modifications for every evidence, whatever raw file it came from. With one group, or with groups that agree, nothing is wrong. Once the groups differ, every evidence from another group gets the wrong mass, and the derived m/z is off with it. The MS/MS table's `seqMods` has the same flaw, so I fix both the same way. There is a nearby option on the mqpar side that gives the fixed-modification shift all groups share. It is no use here, because it returns nothing when the groups differ, which is exactly this case.

I add a method on mqpar that returns the search fixed modifications per group index. Groups without raw files get null, which is harmless because I only ever index the array through `mqpar.ParamGroupIndices[evidence.RawFileIndex]` or `mqpar.ParamGroupIndices[ms2Info.RawFileIndex]`. I build the array once before the loop so it is not rebuilt for each row. A test should use two groups with different fixed modifications and check that evidence and MS/MS rows from each group get their own group's mass and m/z.